In the contest screen, the event card counts down to its event, and tapping it opens a mini store that sells the contest. Buying the contest there does not unlock the cards already on screen. A card that was locked behind a rewarded video still asks for the video, even though the player has just paid for the contest. After the purchase, tapping that card should open the contest scene straight away, with no video shown.

ButtonStateControl works out its lock state once, when it is set up with its RV key: it stores m_RVKey, calls UpdateState and sets isRVLovk. After that it only reacts to the gold price signal and to a location closing. A purchase made while the screen is open never reaches the buttons, so a card set up as video-locked stays that way until the screen is rebuilt. I could make the contest screen set up its cards again after a purchase. But ButtonStateControl is shared, and any button whose item a purchase can unlock has the same stale state. So I will fix it there. I inject StoreUpdatePriceSignal, add the listener in AddListeners, and remove it in RemoveListeners. On the signal I call UpdateState, but only when m_RVKey is non-null. A button that has not been set up yet has nothing to work out, and it gets its state when it is set up. Whether isRVLovk also has to be refreshed on the signal still needs a look.

The test should follow the player's path. It enters the contest, fills the store popups and checks that the third card's state is locked. It then taps the event card, taps the mini store's button for GameProductID.Contest and completes that purchase through the test billing service. Finally it taps the locked card and asserts that a ContestScenePopup opens under Canvas_UI and that the LocationManager has shown nothing. To reuse FillStorePrefabs, Key and StoreButton from EconomyTests, they have to become internal.